The language selection in the menu, and the tutorial that reads the saved language, identify each language by bare numbers (0 for English, 1 for French, 2 for German, 3 for Italian, 4 for Spanish). The same numbers are repeated in several places and are easy to mix up; the iOS branch already lists them out of order. Each language should be referred to by name so the mapping is defined once and stays consistent. Values that players have already saved must keep meaning the same language.

In menu, selectedLanguage is set from three sources. One is the iOS "IOSlanguage" string preference, which defaults to "EN". Another is Application.systemLanguage. The third is the text of a language button. Each source assigns a hard-coded integer. The iOS switch lists the cases in the order EN, FR, IT, ES, DE, so the numbers there look out of sequence, and a wrong digit would go unnoticed. TutoManager.SetTexts compares EncryptedPlayerPrefs.GetInt("Language") against the same literals and uses trailing comments to say what each one means. Nothing in the code ties these places together.

I want to use the named languages enum on menu, casting with (int)languages.X at each assignment. Changing selectedLanguage to the enum type would mean touching everything that stores or reads it as an int, including the "Language" preference and PlayerData.language. The cast keeps the stored type and the persisted format as they are. So the enum members must keep the current numbering: EN = 0, FR = 1, DE = 2, IT = 3, ES = 4. Otherwise existing saves would open in the wrong language. TutoManager must use the same menu.languages members, so its comments become unnecessary. The "EFIGS" button case and any other reader of the "Language" value probably need a look to confirm they agree. Some behaviour stays as it is. An unrecognised iOS code or an unsupported system language leaves selectedLanguage untouched, and in SetTexts any other stored value leaves the texts unchanged.

While I am in TutoManager and PlayerData, I am also doing some small cleanups:
- dropping the redundant ratioy alias
- simplifying the ==1 ? true : false expressions
- replacing GetValue casts with indexers
- setting livesHM[1] from nbLives instead of a literal 9

A test should check that every language code, and every supported system language, resolves to the same integer as before. It should also check that a saved value from 0 to 4 still makes SetTexts load the matching Texts object.